Across the InOut_Traffic reports, the "all time contract break" totals print the same figure as the "break present not in pay" totals. They should show the actual total contract break, so readers can tell the two figures apart and trust the summary.

In this report's summary code, the block that fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break builds its TimeSpan from Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. The comment next to it says the Break_Present_Not_In_Pay block further down reads that same total, so both field pairs always show the same amount. That is the bug: a copy-paste source, not two different measures. Sum_All_Clac already exposes TotalAllContractBreak, so I point the contract-break block at that and leave the present-not-in-pay block alone. The comment goes too, since it would be wrong afterwards.

The formatting stays as it is. It is still "0.##" for the total, and for the mid field it is the hours part from splitting on the dot plus minutes. The same wrong source shows up in the sibling InOut_Traffic reports, so they need the same fix. A test should feed different contract-break and present-not-in-pay totals and check that the two field pairs now differ.